When FillEmptyTokens runs for header tokens, it overwrites the cached detail token rows. Anything that later reads the detail tokens then gets the header set instead. A header call should leave the cached detail tokens exactly as they were.

Right now FillEmptyTokens picks kTxtHeader or kTxtDetail based on bForHeader. It then calls LoadTokensFromAstorProject with m_TokensCollection passed by ref. For a header call, that replaces the shared static collection with header rows. As far as I can tell, m_TokensCollection is meant to cache the detail token rows, so any later use of it after a header fill probably sees the wrong tokens. The method only needs the rows long enough to loop over them and check the DStV and Kernel columns.

The fix is to load into a local DataRowCollection and iterate that, so the static is never written. I could instead guard on _type and only write the static for detail calls. That keeps two paths, though, and the method never needs the cached value afterwards. I still need to check whether other callers depended on this method refreshing m_TokensCollection as a side effect. A test should fill a header line and then load the kTxtDetail tokens, asserting the expected count is unchanged.